When several Lt2 jets are in a level, their turrets don't fire independently. Each Lt2_jet_Shoot reads isfiring and distance4 as statics on Lt2_jet_behaviour, so every jet's gun reacts to whichever jet last wrote those values. One jet can fire at a target it isn't engaging while another stays silent. Each turret should decide whether to fire, and at what shot speed, from its own jet's firing state and distance to its target. The same shared-state problem exists in the other unit turrets, and they should all behave per unit.

Right now Lt2_jet_Shoot.Update gates everything on Lt2_jet_behaviour.isfiring. It then picks a band from Lt2_jet_behaviour.distance4: 70–85, 60–70, 40–60 inclusive, 25–40 exclusive, and 0–25. Each band sets the shot speed and counts down the shared timer. Both fields are accessed through the type name, so they are static, and with more than one jet in the scene every turret sees the same values. That is the bug. The band logic itself is fine.

The fix is for each turret to hold a reference to its own jet behaviour and read the fields through that reference. I'll resolve it once in Start with GetComponentInParent<Lt2_jet_behaviour>(), since the turret is probably a child of the jet's hierarchy. A public inspector field would also work, but every existing prefab would then need wiring by hand. The parent lookup needs no scene changes and matches how the sibling turrets (Med3_Shield, Legs_LT, Legs_Med, Level18) are being reworked.

Inside Update, only the source of isfiring and distance4 changes. The band bounds, speeds, timer resets and the 4-second initial delay stay as they are, so behaviour for a single jet is identical. For this to compile, Lt2_jet_behaviour's isfiring and distance4 have to become instance fields, and whatever else reads them statically must be updated. I still need to search the project for those references. If the turret ever ends up without a Lt2_jet_behaviour above it, unit will be null and Update will throw. That is probably acceptable as a setup error, but I should check the prefabs. The existing comments about the bands still hold.

A test should place two jets with different distance4 and isfiring values. It should confirm that each turret's speed and timer follow only its own jet: one in the 25–40 band gets 225, one not firing keeps its timer untouched. It should also check that a lone jet still fires on the same schedule as before.